Several pieces of inventory state are tied to a single Inventory instance: the pet and its remaining lifetime, the pet id, the cached `mojaOpica` reference, whether a map is carried, the hotbar column count and the split-drag delay. Other parts of the game need to read these at class level, without first finding the player's Inventory. The wanted result is that they become shared at class level, while the inventory's per-frame logic keeps compiling and behaves exactly as it does today. That logic covers the pet timer, slot 48 removal, drag-and-drop slot maths and the lantern refresh.

Right now `Update` reaches all of these through `this.`. The pet block runs only when `GameManager.survival && !GameManager.mpl`. It lowers `this.opicaTime` by `Time.deltaTime` and mirrors it into `items[48].hp`. It redraws the bar only when `(int)(opicaTime / 10f)` changes. It removes slot 48, if it still holds an item, when the time is up, when the pet is missing, or when the pet's `IDamegable` is `Kaput`, and when the pet still exists it calls `PetAI.UnFollow(petId, opica)` first. `mojaOpica` is looked up by tag every frame and cleared when it is dead. `column` drives the hotbar and bag index arithmetic and the lantern refresh cadence. `splitTime` is the frame threshold for the split drag.

I plan to make these members static or constant. That is probably done in the declarations in the other part of this partial class. Once they are static, C# rejects `this.opica`, `this.column` and the rest, so every access in this file has to drop the `this.` qualifier. Nothing else about the expressions changes. The row formula `column * (3 - …) + …`, the hotbar swap checks `tmpSelectedItem < column`, the creative-mode copy check `>= column`, the loop `l < column`, and `Time.frameCount % column == 0` all read the same value as before.

I considered a static accessor that forwards to `Stats.instance`'s Inventory, which would leave the fields per instance. The project already uses static members such as the `Stats.instance` singleton and the `CheckDistanceManager.goGroup` list, so a plain static field fits the existing style. It also avoids a lookup on every call. `column` and `splitTime` are layout and tuning values that never differ between players, so constants are the natural form for them. The accessor would only add indirection.

Split screen is the edge case I have to think through, because two Inventory components can exist, one with `playerGP` set. The pet block is already gated on single-player survival, so a shared `opica`, `opicaTime` and `petId` do not collide there. `mojaOpica` comes from a tag lookup that gives the same answer for every instance, so sharing it changes nothing. `mapIsInInv` is different. It is set from `IsMapInInv()` after a deferred load, and as a shared flag the last player to load would decide it for both. I need to check where it is read before assuming that is harmless. `column` must stay nonzero because it is a modulus. `splitTimer` is incremented with `++`, so `splitTime` stays an integer count of frames.

Other code also needs attention. Any place that currently reads these members through an instance, such as `inventory.opica` or `GetComponent<Inventory>().column`, stops compiling once they are static and has to switch to `Inventory.opica` and so on. Inspector-assigned values are a concern too. If `column`, `splitTime` or `opica` were serialized on the prefab, the scene value no longer applies, so the initial values have to live in code or be assigned at runtime. I also need a look at whether anything resets `opicaTime` and `opica` on a map load, because static state now outlives the instance.

Tests should pin down the unchanged behaviour. In single-player survival, the pet item in slot 48 loses hp at one per second. The bar redraws once per ten-second step. The item is removed with the sound when time runs out or the pet dies. A click in each bag row maps to the same slot indices. A short press below `splitTime` frames drags one item and a long press drags the whole stack. The lantern intensity still updates only on frames divisible by `column`. A split-screen session should also be checked for the map flag.